When the bridge server answers with a non-success HTTP status, the client throws an error that carries only the status code and reason phrase. The response body, where the server puts its real error details, is discarded. Callers should receive that body so they can report the actual failure.

Today makeRemoteWebCall posts the JSON command and, if IsSuccessStatusCode is false, throws a DataException built from response.StatusCode and response.ReasonPhrase before it reads the content. The outer catch has a filter that lets DataException through untouched and turns everything else into "HARMONY-NOTSERVER". So a server-side failure surfaces as a bare status and reason, and the body is never read. I'll drop the status check so the body is always read and returned, leaving the caller to interpret the server's own error payload. I won't wrap the body in a richer exception, because that would duplicate parsing the caller probably already does.

With that throw gone, the filter mainly exists to pass it through, so I'll simplify the catch to turn every exception into HARMONY-NOTSERVER. I still need to check whether anything else inside the try throws a DataException that callers depend on, since that would now be replaced as well. One edge case: a proxy or gateway error page with a 5xx status will now come back as a plain string, and whatever parses the result has to cope with non-JSON text. Tests should cover two things: a non-2xx response with a body returns that body unchanged, and an unreachable server still raises HARMONY-NOTSERVER.